The distribution tests check only the plain email job, so every other delivery route goes untested: embedded email, folder with notice, FTP, FTPS, SFTP, FTP with email, printer, zip or self-extracting encrypted attachments, bulk jobs, and the error notice for a failed group. There is a real bug too. An FTP job whose server refuses the connection, rejects the login or has no remote folder logs the fault but still reports success. Each route should be proven end to end, and each failure should make the job report failure.

Today the test class runs one job type end to end: an email job whose message, subject and attachments are checked against the local mail server. The helpers are general enough for more. RunJob sets an export folder, calls DoJobNumber and closes the report document. FilesIn lists a folder and keeps any file whose name contains Data.Token. Nothing exercises the FTP, SFTP, printer, folder, bulk or encrypted-attachment paths, and nothing checks what happens when a server says no.

While thinking through the failure cases I looked at the FTP upload routine in TallaBexClass. When unlocking the component fails, when connecting fails, or when changing to the remote directory fails, it logs an OMG-level event ("Error unlocking FTP.", "Error connecting to server.", "Error changing to remote DIR.") and then falls out of the If blocks. It probably ends up at the same success return as a good run. So a refused FTP job looks successful to DoJobNumber. Each of those three branches needs to return False right after logging. The Full-level session log after the blocks only runs on the success path then, which seems fine because the failure branches have already logged LastErrorText.

On the test side, FilesIn needs tightening. The ftp and sftp server folders are shared by many tests in one run, so matching on the token alone would let one test see another test's uploads. A refusal test asserting an empty folder could fail because a sibling test succeeded. I'll pass a name and match the pattern Name-Token.* so each test sees only the files it named through FileName. For email refusals I want more than a False result, so RunJob gets an optional Errors list. When one is given, it hooks Engine.ErrorHasHappened and records each title. Existing callers don't change. For FTP and SFTP refusals, the Logged helper against Syrotor_Config_Events is the better check, since the SFTP path logs "Error connecting to FTP server" and "Error authenticating password".

The Chilkat test doubles expose UnlockAnswer. Every other FTP-type test sets it to True and resets it in a Finally block, so a failing assertion can't leak state into the next test. One test leaves it unset on purpose and asserts that the job returns False and uploads nothing. That pins down the new early return on the unlock branch. The secure-transfer test temporarily changes the registration so the encryption module isn't available, then restores it in Finally. It expects FTPS and SFTP to fail with "Encryption module is required.". It also expects the zip job to still succeed, mailing the plain txt without the archive it asked for. I'm recording that behaviour as it stands, not redesigning it.

Edge cases: the printer output arrives asynchronously. So that test snapshots the folder first and then polls every 200 ms, up to about 20 seconds, ignoring .part files, before checking for a single PDF. The self-extracting archive sends two messages, so MailsTo waits for 2 and picks each by subject. The failed-group test filters error notices by job ID or group name, because other failures may also mail the Errors address. It requires both the job-level and the group-level fatal error lines.

The tests should pin down, per route, the exact subject text, the attachment names in ordinal order, and that the content is really there. That means a PDF header, an MZ header on the exe, and the token inside unzipped or uploaded text. They should also pin the error titles, for example "Error sending job to email ID:3350.1". For every refusal, the folders and inboxes must stay empty.